When a phone is unplugged, its libraries and playlist panel stay on screen even though the phone is no longer in the device list, so users can browse a device that is gone. Switching back to the phone view can also leave the downloading-tasks panel visible. The phone view should show only devices that are actually connected, with no stale panels.

The handler around the device-content area already handles the case where a playlist control is shown, calling NavigateBack on the DevicePlaylistUserControl. It has no branch for when the device behind _librariesUserControl has left _viewModel.MobileDevices. In that case DeviceContent keeps rendering a removed DeviceViewModel. I'll add an else-if that checks whether the control's DataContext, cast as DeviceViewModel, is still in MobileDevices, and clears DeviceContent.Content if it isn't. Clearing the content is simpler than reselecting a device here, and the method further down that shows the phone view already falls back to MobileDevices.First(). One thing to keep in mind: if DataContext is null, Contains(null) is false, so the content is also cleared. That seems acceptable.

In that phone-view method, DownloadingTasksContentControl probably stays visible when switching over. I'll collapse it alongside OnlineResourceContentContainer. Separately, the computer device's OnDeviceViewModelPrepared now keeps an existing SelectedLibrary on refresh, so a refresh no longer jumps back to the first library. Tests should cover three things: removing the displayed phone empties DeviceContent, removing a different phone leaves it alone, and opening the phone view hides the downloads panel.